The cancellation step in the BusinessLayer still calls the `DalvatixDb` helper from the `LORVAVEX.StandIn` namespace to cancel a comprobante. It should go through the regular Dalvatix business layer instead, so that cancellation follows the same rules and storage as the rest of the Dalvatix operations.

Right now, after the optional dialog that may supply a UUID, the method calls `DalvatixDb.Cancelar(id, motivo, uuid)`. It reads `IsCancelled` from the result into `_seCancelo`, advances the progress bar if there is one, and returns True. This is the last dependency on `LORVAVEX.StandIn` in this file. The neighbouring classes are moving off it at the same time: comprobante loading, operations, QR generation and the import into the ebook database all switch to `CLS_ComprobanteBAL` and `CLS_OperacionBAL`. This file should do the same and not keep a private path into the table.

I'll replace the call with `CLS_CancelacionCFDI().SolicitarCancelacion(id, motivo, uuid)` and import `LORVAVEX.MINETRA.Satelites.Dalvatix.BusinessLayer` in place of `StandIn`. The code still reads `IsCancelled` from the result, so I need to confirm that the object it returns exposes that property. I also need to check how it behaves when `uuid` is empty because the dialog never ran.

A test should cancel a known comprobante and assert that `_seCancelo` matches the status it returns. A second case should check that the progress step still happens when a progress object is passed.